When editing articles in the grid-based editor, typing a bare bracket or ampersand into a cell crashes the save. The XML parse error goes uncaught, and nodes already updated before the bad row stay changed in the caller's document, so the data ends up half-edited. Saving with invalid markup should instead show the user the parse error and abort cleanly, leaving every node exactly as it was before the attempt.

Right now the save handler calls updateCont, which walks every row of _dtJo and assigns cell text straight into InnerXml on the matching body node and on the corresponding node in _JoNode_G. Those nodes belong to the caller, so each assignment is immediately visible through the caller's references. InnerXml parses its input, so a stray "<" or "&" throws XmlException partway through the loop. Nothing catches it, and the nodes written for earlier rows, plus the body node of the failing row if only its companion fails, stay modified. I can't pre-validate every cell cheaply without parsing twice, and cloning both trees up front would break the point of writing through shared references. So I'll record each node's old InnerXml just before overwriting it. On XmlException I restore them in reverse order and rethrow.

In the click handler, I'll catch the rethrown XmlException, show its message with clsCommon.WMsg, and return before the OuterXml values are read. That way the dialog stays open for correction. Other exception types still propagate as before. Restoring from saved InnerXml can't fail on parse, because it came from valid nodes. The file needs System.Collections.Generic. A test should feed a table where a later row contains malformed markup. It should then assert that both trees' OuterXml are unchanged after the save and that the message is shown.